Saving a list of weather stations through the WeatherStationSAL always sends the request to the service marked as coming from the field, whatever the caller is doing. Office-side saves get flagged wrongly. The list save should send the field flag the caller asks for, and by default should not mark the save as a field save.

Today the list overload of Save in WeatherStationSAL builds a WeatherStationRequest, sets DataList, and hard-codes request.FromField to true before calling client.Update through ExecuteAsync. No caller can say whether a save really came from the field, so every list save is reported as one. The fix I'm choosing is for the method to take the caller's flag and copy it onto request.FromField. I'm not adding a second method, because that would duplicate the request-building code. The flag should be an optional parameter that defaults to false, so existing one-argument calls keep compiling. Those callers will now send false instead of true. I still need to look through them to check whether any relied on the old hard-coded value.

The test uses the fake IWeatherStationService with Timeout set to zero. It saves once without the argument and once with true, then checks that exactly two calls were made. It asserts FromField is false on the first captured request and true on the second, which pins down both the default and the pass-through.